In the handler for the "MDC_DOS_AUTOMUTE" field, the local variable holding the automute-type node has a misspelled, hard-to-read name ("xnMDCAutomuynetype"). Anyone maintaining this enable/disable logic has to puzzle over it, and it is easy to confuse with its sibling variable. Rename it to a clear, correctly spelled name without changing any behaviour.

Right now the "MDC_DOS_AUTOMUTE" case fetches two nodes with GetPtrToSpecificNode. One is "MDC_DOSCRITYPE", stored in xnMDCAutomuynetype. The other is "MDC_DOS_COAST", stored in xnMDCAutomute. If fldValue equals "0", it sets the "Applicable" attribute on both nodes to "Disabled". Otherwise it sets both to "Enabled". Then it imports both nodes into xdUpdatedNodes and appends them to the document element. The first variable's name looks like a garbled spelling of "automute type", which matches the comment above the case. I'll rename it xnMDCAutomuteType, the clean form of what it seems meant to say.

I considered going further and renaming xnMDCAutomute to reflect that it actually holds the "MDC_DOS_COAST" node. That is a judgment about intent I'd rather not make in a pure spelling fix, so it stays as is. The variable is local to this case block. Every use is the declaration, the out argument, the two attribute assignments and the ImportNode call, so all of them must change together and nothing outside the block is affected. Behaviour is identical, so no new test is needed. Existing coverage of the 0 and non-0 branches, if any, should still pass, and a compile confirms no use was missed.